In the help popup, the factor that scales the web view box is named `scale_x`, yet it is derived from screen height and applied to both the horizontal and vertical margins. The name suggests it only affects width, which misleads anyone reading or adjusting the layout. It should carry a name that reflects its uniform use, with the popup's behaviour left unchanged.

Right now `scale_x` starts at 1. When Screen.height isn't 640, it becomes Screen.height divided by 640, because the UI is designed for a 640-pixel height. That one factor then scales the 580 width and the 400 height of the box passed to webview.SetMargins. So it's really a uniform scale and the "_x" suffix is simply wrong. Someone reading it could reasonably expect a separate y factor, or try to add one, when the design deliberately uses a single height-based scale for both axes.

I'll rename it to `scale` throughout this method. It's a local variable, so nothing outside the method should depend on it. The only uses are its declaration, the reassignment, and the four margin expressions, and all of them have to change together or the code won't compile. The arithmetic and the casts to int stay identical, so behaviour doesn't change. Any check should confirm that the margins at a 640 height and at a 1080 height are the same as before.